The HTTP helper methods in the vCloud.Utils namespace each build a Uri from the request string and store it in a local named `u1`. The name says nothing about what the variable holds and reads like a leftover placeholder. Anyone tracing how the sid cookie and the request target relate has to stop and work out what `u1` is. I want the GET, POST and DELETE helpers to use a clear, consistent name for the request Uri. Request targets, cookie handling, timeouts and status-code handling must stay exactly as they are.

Today each helper parses `uriParams` into a local `Uri u1`. It then uses that local twice. First it passes it to the cookie container's Add, along with a "sid" Cookie built from `Session.SessionID`. Then it passes it as the target of GetAsync, PostAsync or DeleteAsync on a fresh HttpClient. The GET helper adds the cookie only when `Session.SessionID` is not null. The POST helper always adds it to `Session.MyCookies`. The DELETE helper adds it to a new local CookieContainer. The name `u1` hides that one value plays both roles: cookie scope and request address.

The fix is a rename. I will call the local `uri` in all three methods, because each method holds exactly one Uri and the plain name says what it is. Something like `requestUri` would also work. Still, `uri` is short, fits the one-line client calls, and is consistent across the helpers. I am deliberately not touching `BaseAddress = new System.Uri(uriParams)`. That builds a second Uri from the same string, and sharing the local there would be a behaviour-neutral cleanup. I would rather keep this change a pure rename so it is easy to review.

I need to check that nothing else in these methods is already named `uri`, such as a parameter or another local. A clash would break the build or silently shadow something. The visible bodies only use `uriParams`, `por`, `content`, `result`, `resultPOST`, `no` and the DELETE helper's `CookieContainer` local. The parts of the methods I am not editing still need a look before I commit to the name. Every use of `u1` within a method must change together. A missed one would not compile, so the compiler will catch any I overlook.

The odd behaviours the comments describe are out of scope for this change. That covers the GET path falling through on 401 and 412, POST and DELETE deserializing error bodies, and DELETE not sending the cookies held in `Session.MyCookies`. I am not changing any of them here.

Since behaviour should not change, tests should confirm the helpers still reach the same address. For each helper, a test should check that the request goes to the Uri parsed from `uriParams`. It should also check that the "sid" cookie is scoped to that same Uri. For GET, a test should cover both cases: the cookie is attached when `Session.SessionID` is set and skipped when it is null. A build with no new warnings is the main check that the rename is complete.